The Hue service code and its view models carry leftover clutter. Some locals are declared empty and then assigned right away. Some results are stored in variables that are never read. There is a pointless `?? null`. The code should read directly and not look like it depends on values it ignores. Behaviour must stay exactly the same.

In SetLight and GetLight, `url` is declared as an empty string and then assigned a formatted URL on the next line. In SetLight the body from ReadAsStringAsync goes into a temporary `result`, which is then copied straight into `responseValue`. Neither step does anything. I'll initialize `url` where it is declared and assign the read result directly to `responseValue`. The try/catch stays as it is, so an exception from PutAsync or from reading the body is still handled there, and the method returns the same value.

The same pattern appears in the view models: `userStatus` from SetUser and `resp` from SetLight are never read, so I'll just await those calls. The deserialization temporaries follow the declare-then-assign shape, and `?? null` does nothing. One point needs care. UserName must still be set from the deserialized stream before SetUser runs, because the startup path relies on that. There is no new behaviour to test, so the existing build and manual light control should act as before.